Class start and end dates coming from the network data fail to parse, or parse inconsistently, on devices set to some regional cultures, which breaks class scheduling for those users. The timestamps have a fixed format, so parsing must give the same result whatever the device's locale.

The constructor turns `netClass.local_start_date` and `local_end_date` into `DateTimeOffset` values with `ParseExact` and the pattern "yyyy-MM-ddTHH:mm:sszzz". It passes null as the format provider, so the current thread culture is used. Two pieces of that pattern depend on culture: the ':' time separator and the calendar. On a device whose culture uses a different separator or a non-Gregorian calendar, the parse can throw a FormatException or yield the wrong date. That happens even though the server always sends ISO-like strings. From the results the code takes `StartDate`, `EndDate` and `StartTime`.

The fix is to pass `CultureInfo.InvariantCulture` in both calls. I will probably also need a `System.Globalization` using if the file lacks one. I am keeping `ParseExact` and the same pattern so the accepted input does not change. A test should parse a sample timestamp while the current culture is set to one with a different time separator or calendar, and assert that the date and time-of-day come out the same as under the invariant culture.